The contract-sheet reports still declare themselves in the old FootballLeague namespace while the rest of League and Team now live under PFS, so this part of League no longer joins the same partial class and the project does not build. The single-team filter in these reports also matches teams on an unclear member called gcr instead of the team's ID. I want these reports back inside the same League class, with each single-team report showing exactly the team whose ID was asked for. A team ID of zero should keep showing every team.

This file holds part of the partial League class, but it is still declared under FootballLeague. The other League and Team files now declare PFS, so this half becomes a separate type and its references no longer line up. Each of the three report builders loads SessionState.CurrentLeague.GetTeams() and sorts it. When teamId is nonzero, each then narrows the list with candidate.gcr == teamId. The meaning of gcr is unclear. Team identifies itself by TeamID everywhere else, for example in its home and away record counts, so I match on TeamID. I keep the filter after the sort, because the comments say a single-team report should follow the same ordering as the full one.

I move the namespace to PFS rather than putting a using for it in this file. A partial class only merges when every part shares a namespace, so an import would not help. Two of the builders call this.BuildReportHeader(format). I drop the this. qualifier, so each call compiles whether BuildReportHeader is an instance or a static member. I still need to check how it is declared now. The header text is still appended after the closing table and div tags, so it still comes last in the output. The third builder has its own separate check that skips the league-wide section for a single team, and that check stays as it is.

Other files still need a look for leftover FootballLeague references or gcr uses that this file relied on. A test should check three things. A nonzero teamId gives exactly one team section, carrying that team's Mascot. Zero gives every team in the sorted order. The report header output still comes after the final closing tags.